In EnvironmentCorrectSuit, the ground-loading branches reuse the local name tmpSkySubject for the loaded ground prefab. This happens both when loading from Resources and when loading from an asset bundle. Anyone reading this code would expect that variable to hold sky data, which makes the sky/ground logic confusing to follow and easy to break. Please give the ground prefab variables names that match what they hold, without changing any behaviour.

Both ground branches load a GameObject into a local called tmpSkySubject and then instantiate it under groundTransform as groundSubject. One branch uses Resources.Load with groundPrefabPath. The other uses ABManager.GetInstance().GetAsset with the "prefabs/environment/" bundle and "context_" asset names. The name probably came from copying the sky branch, and it misleads. The nearby comment explicitly contrasts ground placement with the sky, which is placed at skyTransform. A reader could easily assume these lines touch sky state or mix them up with the sky branch.

I'll rename the local to groundPrefab in both branches. It is scoped to each if-block, so it can't collide with anything outside them. I'm keeping everything else identical. Instantiate still uses the prefab's own transform.position and transform.rotation, the parent stays groundTransform, and the result still goes to groundSubject. There is no null check on the loaded asset today, and this change doesn't add one. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the ground still spawning at the prefab's world position under groundTransform. Other locals in the file that carry the same copied name probably deserve a look too.